The shared framework the Schlüsselmanagement plug-in builds on now exposes its types under the TORTERIO root namespace, with the data source and help provider named TORTERIODataSource and TORTERIOHelpProvider. The cylinder display form SMZylAnzeige still refers to the ISH namespace and its ISH-prefixed types, so it no longer resolves against the current libraries. It should use the new names and keep working exactly as before: same grids, same data, same help. The same update is needed across the other forms of the plug-in, so that the whole plug-in builds again.

SMZylAnzeige imports ISH, ISH.XMLStructure, ISH.BLL, ISH.PlugInLib and ISH.RKVView. It keeps its data source in a field typed ISH.XMLStructure.ISHDataSource and takes an ISHDataSource in its constructor. In the constructor it registers dgTuerZyl, dgKeyZyl and dgPersZyl with the fully qualified ISH.RKVView.CommonUIControls.Tools.DataGridViewServiceProvider. It then calls LoadStrukturen before LoadDaten, because the columns must exist before the grids are filled, and casts hlp to ISHHelpProvider to set up the help namespace from SmMain. In the loading code, the three grids are filled through the same fully qualified provider.

The cause is plain: the framework's root namespace and its prefixed type names have changed. Every reference to ISH, to ISHDataSource and to ISHHelpProvider now points at something that probably no longer exists. Nothing in this form's own logic is wrong. Only the names it binds to have gone stale.

I could add alias imports, or keep the fully qualified calls and shorten them through the Imports block. But the forms being updated alongside this one, such as SMPersKeyRueck, SMKeySperrtWo, SmMain and SMSchluesselPerson, are getting a straight one-for-one substitution. That keeps each file recognisable and the change easy to review. So I will replace ISH with TORTERIO in the imports and in every fully qualified path. ISHDataSource becomes TORTERIODataSource and ISHHelpProvider becomes TORTERIOHelpProvider. The call structure, the Call statements and the order of LoadStrukturen and LoadDaten stay exactly as they are. An alias would also hide the rename and leave two names in circulation.

The risky spots are the names that are spelled out in full rather than resolved through the imports. These are the DataGridViewServiceProvider.Register and Fill calls and the type of the m_datasource field. Each has to be changed individually, or the build breaks even with the imports fixed. The cast on hlp only works if the designer actually creates hlp as the renamed helper type. The designer partial for this form still needs a look, as it may declare hlp or other controls with ISH types. DBLayer.GetPeopleForCylinder receives m_datasource, so its parameter type must be the new TORTERIODataSource as well, and that also needs checking. The other forms also move the security types from LROOE to DRARALIO names. This form uses none of them, so nothing else here changes.

Beyond this file, every form and module in the plug-in that still mentions ISH or LROOE needs the same treatment. That includes string-free spots such as GetType arguments and Handles clauses that refer to framework types. SMSchluesselPerson also imports ISH.ISH_Library and ISH.ISH_Theming, which turn into TORTERIO_Library and TORTERIO_Theming. The project references probably have to point at the renamed assemblies, which I will confirm in the project file.

To verify, the plug-in has to compile cleanly with no leftover ISH references. A search over the sources should find none. At runtime, opening SMZylAnzeige for a chosen cylinder and lock system should show the door, key and person grids with their columns and data as before. The help button should open the Schlüsselmanagement help, which confirms that the help provider cast succeeds. A load failure should still show the "Fehler beim Laden der Liste" message box.